The Word dialogs pass commands to their window procedures as strings allocated with Marshal.StringToCoTaskMemUni, carried in WParam and sometimes in LParam. The receiving handlers read these strings but never free them, so every command message leaks a small block of unmanaged memory. In a dialog that receives WM_LOCAL_COMMAND often, such as when keyboard-driven actions are sent repeatedly, this builds up over a long session. Each string should be released once the handler has read it. Command behaviour must stay the same, including commands sent with a zero LParam.

Today the WM_LOCAL_COMMAND branch calls Marshal.PtrToStringUni(m.WParam) directly in the switch expression. Several cases, COMMENTS among them along with the ones that wrap their work in try blocks, also read m.LParam as a string when it is non-zero. The comment at the top of the branch says outright that nothing in the class frees these buffers. The senders allocate with StringToCoTaskMemUni and hand off the pointer. That makes the receiving side the only place that can release the memory, and it never does.

PtrToStringUni copies the text into a managed string, so the unmanaged buffer can be freed as soon as that copy exists. For LParam I free it in each case that reads it, on the line right after the read; in COMMENTS that line comes after the ExecuteSearch call that does the read. In the try-wrapped cases this puts the free ahead of the code that might throw, so an exception later in the case cannot skip it. Calling FreeCoTaskMem on IntPtr.Zero does nothing, so the cases that pass null for a zero LParam need no extra check. For WParam I free it once the switch finishes and before setting m.Result to 1. The switch compares on the copied string, not the buffer, so nothing reads the pointer after it is freed. I also reword the comment at the top of the branch so it describes the new behaviour.

There are edge cases to check. Any case that reads LParam as a string but is not covered here would still leak, and any case that uses LParam as a plain number must not be freed. The cases need a look to confirm which kind each one is. A case that returns out of the switch, or an exception that escapes it, would skip the WParam free. That is worth checking case by case. The senders must never free the buffers themselves, and they must never post the same pointer twice, or the memory would be freed twice. That needs checking at each PostMessage site for this window.

The same leak exists in the other dialogs that use this pattern, so their handlers get the same free right after PtrToStringUni or after their switch. Their comments also need updating where they say the memory is not released. A test should post each command with a freshly allocated string, including some with LParam set to zero. It should then confirm that each command still dispatches with the right value and that the handler still reports the message as handled.